Several scripts load scenes by hard-coded build indexes: 1 for the main menu, 19 for the form and 21 for coming soon. The raw numbers are hard to read, and they silently break if the build order changes. Every scene transition should refer to scenes by name so it stays correct and readable.

In LauncherManager the FORM branch loads the main menu with index 1 when SaveState.HasFormBeenAnswered() is true, and otherwise loads index 19. Only trailing comments say what those numbers mean. The non-FORM branch already casts sceneToLoad, a SceneIndexes value, to int, so the enum is already the project's way of naming scenes. The real risk is drift: if the enum values or the build list move, the literal numbers keep pointing at the old slots.

I'll replace each literal with (int)SceneIndexes.MAIN_MENU, FORM or COMING_SOON, which matches the cast already in use. The same literals appear in the comic ending, EndGamePanel.BackToMenu, the form submit handler and MainMenuManager, so I'll change those too. The -1f argument stays as it is, and so does the single-argument call in the comic code. I still need to confirm that MAIN_MENU, FORM and COMING_SOON exist with the values the old literals had. A check should pin down that each enum value matches its scene's build index.